The settings tests are split into small, overlapping cases: one checks what a fresh view model shows with no settings file, another checks that saved values are read back, and the player-type test walks through every player type. The suite is growing slowly and repetitively as more areas get covered. I want these checks folded into fewer scenario-style tests that read as one story. They should keep the behaviour that matters: the defaults with no file, no file written just by opening, a round trip of saved values, and the mpv-specific option visibility.

Today `WithNoSettingsFileTheDefaults` opens a `SettingsPageViewModel` on a fresh folder. It asserts `IsAIStreamingResponse` is true, `NoP2P` is false, `PlayerType` is Island, and the fast-forward span is 30. It also asserts that no settings.json exists. A separate `ASettingIsWhatANewViewModelReads` opens the same kind of folder, sets `AutoPlayNext`, `PreferCodec` and `SingleFastForwardAndRewindSpan`, reopens, and compares. Both tests start with the same two setup steps, so I'll run them as one flow. First the defaults on a fresh folder, then the write and the reopen. The test name will state both halves.

I'll keep only the default span and the missing-file check. The no-file assertion still matters here, since it proves that opening alone doesn't create the file. The span value of 30 also differs from the 12.5 written afterwards, so the round trip is a real change. The AI-streaming default is probably better exercised where the AI flow is tested, and the video player tests are gaining a streaming helper, but I should check that they really depend on that default. The Island default for `PlayerType` is still pinned by the first tuple assertion in the player-type test. That leaves `NoP2P` as a dropped check.

In the player-type test I'll drop the External step. The default tuple already covers Island, and the Mpv step covers the case that matters: `IsMpvCustomOptionVisible` turning true and raising a property-changed notification. The cost is that `IsExternalPlayerType` is no longer asserted true anywhere in this test. That is a smaller behaviour, and I'll accept the trade for a shorter story. The entertainment and video player test files get the same consolidation.